The coin shop screen cannot show a bonus item event. Its "CoinEvent" object exists but is empty: the next bonus, the time left, the issued mark and the info button are missing, and the shop screen's reference to the event panel is left unset. Opening the bonus list also has nothing to load, neither the list window nor its rows. Scenarios that open the shop while an item event runs therefore probably fail or show nothing. The shop should show the event panel, open the bonus list from its info button, fill one row per bonus and close the list again.

Today the coin shop's scene builder creates "Screen_Pay/CoinEvent" as a bare object. It wires that object into Screen_Pay only as m_CoinEventObject, the thing the screen shows or hides. Screen_Pay's m_UIPayItemEvent is never set. There is also no UIPayItemEvent component with labels, sprites and buttons for it to drive. The placeholder prefabs registered here cover the coin list row, the age popup, the attention popup and the recovery window, but nothing for the event's bonus list. So once the screen decides an item event is active, it probably reaches for a null panel, or it tries to load a list prefab that is not registered.

The cause is a missing piece, not wrong logic. I want to fill in what the scripts look up rather than add null checks to the game scripts. That keeps the shop code's real flow, where the event panel updates itself and the info button opens the list, exercised under test. I'll take the existing CoinEvent child through Placeholders.Child and not create a second one. I'll build the labels, sprites, text backgrounds and the Issued mark under it, add UIPayItemEvent there and wire its fields. Then I'll point Screen_Pay's m_UIPayItemEvent at that same CoinEvent object, next to the existing m_CoinEventObject. The info button sends OnTapInfoButton to CoinEvent itself, since that is where the component lives.

The list window and its rows need components and field wiring. The string-only Register overload is not enough, so both use the lambda form. The window goes under "Root/PopUP_CoinItem/" and holds the title label, the present box label, a "List" parent for the rows and a close button that sends onClose. UIPayItemEventList also expects a Dialog_DispAction in m_dialogAction to drive its opening. I'll add one to the root and wire it directly. The row prefab carries the number, item number, name, the item and card icons and the Issued mark, all wired into UIPayItemEventListPanel.

The details I have to get right are the field names, because the wiring is by name. UIPayItemEvent spells two of them m_LabelItameName and m_LabelItameNum. The reason for that spelling is unclear, but I must match it exactly or the wire fails. The icon fields Item_Dummy and Card_Dummy share their names with the child objects, on both the panel and the row. The Issued object is a plain GameObject, not a widget. The two text backgrounds are plain objects too. The row's "Issued" child and the panel's "Issued" child are separate objects, and each script toggles only its own.

I'll also update the class summary so it lists the bonus event panel among what Screen_Pay shows or hides. It should also name the bonus list and its rows among the placeholder prefabs. Other scene builders are getting similar placeholders for their popups in the same pass, such as the quest reward window, the medal shop's page buttons and the login campaign. I'll keep this one in the same style, using Build, Buttons and WireAll, with comments that say what each part is.

A test should open the coin shop with seed data that has a bonus item event. It should assert that the CoinEvent panel is active and that its next-bonus labels and time left are filled. It should then press CoinEvent's Button_Info and wait for the list window. It should check that one row per bonus appears under "List" with its number and name, and that issued bonuses show their mark. Last, it should press Button_Close and confirm the window goes away. It is also worth checking that a shop opened without an event still hides the panel and does not touch the list prefab.